The boundary line around the robot's area draws wrong. Every boundary point is pushed back along z so it sits behind the robot, except the last one, which stays in front. The closing segment therefore cuts through or over the robot. All boundary points should sit at the same depth behind the robot.

Right now the loop over BoundaryPoints calls checkBoundaryLine for each consecutive pair. It sets each line renderer position to the point's position plus a (0, 0, 5) offset, so those vertices are drawn behind the robot. After the loop, the closing edge from the last point back to the first is checked. Then the last vertex is set to the raw position with no offset. The comment even records this: "the final point gets no offset". The segments that touch that last vertex slant out of the back plane and can end up drawn in front of the robot.

The fix is to give the final SetPosition call the same (0, 0, 5) offset as the others, and to drop the part of the comment that describes the exception. I could instead fold the last point into the loop. But the loop stops short so it can pair i with i + 1, and the closing check needs its own call anyway, so a one-line change keeps the structure as it is. It is probably worth checking that the renderer's position count matches BoundaryPoints.Count. A test should confirm that every line renderer vertex has the same z offset from its boundary point.